On Mono, closing the settings dialog (FrmH1201MT_設定) leaves the calling screen without keyboard input. The user has to click back into the field they were editing. Focus should return to the input control that was active on the caller before the dialog opened.

Today callers open the settings form with the inherited Form.ShowDialog, and nothing restores focus afterward. On Windows the owner form usually gets its active control back on its own. Under Mono, keystrokes no longer reach the caller after the modal closes. I could fix this at every call site, but that spreads the workaround around. Shadowing ShowDialog in this form keeps the fix in one place, and existing callers pick it up without edits, as long as they call through this type. I should still check that no caller holds the form as a plain Form.

Before showing, I take the last visible open form other than Me from Application.OpenForms and remember its ActiveControl. After MyBase.ShowDialog returns, I focus that control if it was not Nothing. Last throws if no such form exists, so the dialog must always be opened from a visible form. A test should confirm that the caller's field regains keyboard focus after closing with both OK and Cancel.